Recalculation after changes is incomplete or breaks in a few cases. When a time booking is edited so that it moves to a different working day, the day it used to belong to is not recalculated, so its balance stays stale. When a single mandatory overtime notification mixes an edited entry with a newly added one, recalculation fails instead of running. Staff who appear several times in one notification may also be processed more than once. The goal is for every affected day to be recalculated exactly once per staff member, so that time account balances stay correct after edits.

For time bookings, the observer works out each staff member's first day of changes from the working day of the booking's current calculation timestamp. For an edited booking, that ignores where the booking was before. If a booking moves from Tuesday to Wednesday, recalculation starts from Wednesday and Tuesday keeps its old balance. The working-day observer in the calculation area has the same gap and needs the same fix. For edited bookings I also resolve the working day of OldDto.CalculationTimestamp with GetWorkingDayOfTimestampAsync and take the minimum with firstDayOfChanges. A null result simply contributes nothing. Added or deleted events have no meaningful old state, so I only do this when ChangedEvent is Edited.

The mandatory overtime branch already folds in the old first date of the period. But it calls Min over every event of the staff member and reads OldDto.WorkingDays.FirstDate on each one. An added event in the same batch probably has no OldDto, so the lambda throws. I filter to Edited events before taking Min. The surrounding branch seems to be entered only when some edited event exists, so the Min result should still have a value and firstDayOfChangesBasedOnPast.Value stays as it is. I still want to confirm that guard.

Staff ids are collected by projecting over the events. With several events for one person, that id appears more than once, and anything iterating staffIds does the work repeatedly. In the staff-change path I add Distinct. In the assignment path, which has the same projection, I add Distinct and materialize with ToList, so the lazy query is not re-evaluated on each enumeration.

For tests, the key case is the one that failed: one batch carrying an edited mandatory overtime that moves from the day before to the last day of last month, together with an added one on that last day. The test should poll until time balances for that day are available, proving the recalculation ran without throwing. A further test where an edited booking changes working day should check that the old day gets recalculated too.